Several binding methods (setting and unlocking the locked-notes password, device unlock, resuming a session, backlinks, page prefetch) convert the native return value before anyone has checked whether the native call succeeded. When a call fails, that conversion runs on an empty result. The shared call helper quietly swallows whatever it throws so the real core error can surface. That hides conversion problems and leaves error reporting resting on a catch-all. A failed call should report its core error directly, and a conversion should only ever run on a result from a successful call.

Right now each of these wrappers hands _UniffiHelpers.RustCallWithError (or RustCall for prefetch) a callback. The callback invokes the native function and immediately lifts its return value: FfiConverterString, FfiConverterTypeResumeOutcome, FfiConverterSequenceTypeBacklinkInfo or FfiConverterTypePrefetchReport. The helper only looks at the status after the callback returns. So on a failed call the lift runs on whatever the native side left in the return slot, which is an empty value. To cope with that, RustCallWithError wraps the callback in a try with an exception filter, catch when !status.IsSuccess(), and substitutes default! so it can go on to throw the lifted CoreException.

That filter is the real problem. It exists only because the lift sits in the wrong place. It catches any exception type on a failed call, so a genuine fault in a converter is indistinguishable from the expected "can't lift an empty buffer" case. It also does nothing if lifting an empty value happens not to throw. Then the converter has probably already done work on a buffer that was never meant to be read, and the result is simply dropped. The ordering, convert first and check status second, is backwards.

The fix I want is to make the callback return the raw FFI value and move the Lift outside the helper call, inside CallWithPointer. RustCallWithError then returns the raw value only when status.IsSuccess(), and throws on error or panic before any conversion happens. With nothing left that needs rescuing, I can delete the try/catch from RustCallWithError and just assign the callback's result. I considered keeping the filter as a safety net, but it would keep masking converter failures, and leaving it in invites new wrappers to lift inside the callback again.

Removing the catch is the risky part. Any wrapper still lifting inside its callback would, on a failed call, now throw the converter's exception instead of the CoreException callers expect. So I need to go through every method in this file, not just the ones I'm editing, and any other generated wrappers that call RustCallWithError, and move their lifts out too. Prefetch goes through RustCall rather than RustCallWithError. Its lift moves outside for consistency, but I still need to check how RustCall reports a non-success status. Its comment says failures come back through the PrefetchReport, and I want to confirm that the reordering doesn't change that. The thisPtr lifetime stays as it is, because the lift still happens inside the CallWithPointer lambda.

For edge cases: the success path should behave exactly as before, since the lift runs on the same returned value, only one frame later. On an error status the caller now gets the CoreException from errorHandler.Lift without a conversion attempt first. On a panic status the panic branch runs without a preceding lift. SetLockedNotesPassword still lowers a null currentPassword as an absent optional; that lowering happens before the call and is unaffected.

Tests should pin down that a failing call to each of these methods, for example UnlockLockedNotes with a wrong password and UnlockLockedNotesWithDevice with an unknown deviceId, surfaces a CoreException and not a converter exception. They should also check that the return converter is never invoked on the failure path. Successful calls should still return correctly lifted strings, ResumeOutcome values and BacklinkInfo arrays. One more test should confirm that an exception thrown by a converter on a successful call now propagates as-is.